The animation helper in Animatronic is being renamed from Tweener to Tween, and its nested EaseType enum becomes EasingType. DealPopup and the other components that animate through it still use the old names. Once the rename lands they will not compile. They need to use the new names and keep their easing, durations and callbacks exactly as they are.

DealPopup keeps two animation timers. timer2 runs for 5 with Spring easing and drives OnMaskChanged. timer runs for 2 with MagicalSinus easing and drives OnScaleChanged. Both are declared and built as Animatronic.Tweener and pick their curves through Animatronic.Tweener.EaseType. The helper type and its enum now go by Tween and EasingType, so every field type, constructor call and enum reference that uses the old names has to move with them. The constructor arguments (duration, easing, callback) look unchanged, so the update is only a rename and nothing about behaviour changes.

I am not adding a type alias or a shim class called Tweener that would let callers keep the old spelling. That would leave two names for one thing. The same rename is needed in the toggle button component and in Confetti, which uses EaseInOut and calls PlayForward. I still need to search the project for any other uses of Tweener or EaseType. The first check is a clean compile. After that, the deal popup should scale in with MagicalSinus and its mask should spring exactly as before.